The description panels and crafting UI read poorly because their local booleans carry names like flag, flag2 and flag3, and other locals are called array, num or text. A reader has to trace each one back to its assignment to learn whether it means "has a target", "is craft mode" or "is melee". I want these locals renamed so that each name says what it holds. Nothing about behaviour, layout or which UI elements get shown may change. The point is to make these classes easier to maintain and review.

In DescriptionTabBlacksmith, GetTargetDescription stores the null check on target in flag and the Craft-mode check in flag2. When the mode is Craft it clears _item; any other mode falls back to the base description. The second method compares this.description with the incoming object by reference and keeps the result in flag. Inside, flag2 holds whether the body text contains the Weapon or Sidearm slot name, and that value picks between the weapon container and the other-items container. flag3 holds CharTypeUtil.IsMelee for the target's char type, and it chooses the melee or ranged damage icon, gated on _weaponDetailsContainer.active. The logic works. The names tell a reader nothing.

I am going to rename the locals in place rather than pulling these checks into helper methods or properties. Extracting helpers would change the code's shape and risk changing when things are evaluated. For example, the damage icons read _weaponDetailsContainer.active right after it is set, and IsMelee dereferences target.GetCharInformation(). Keeping the same statements in the same order guarantees identical behaviour. The names I have in mind are hasTarget, isCraftMode, isNewDescription, isWeapon and isMelee. The existing comments still describe the code correctly, so I leave them as they are.

The same sweep covers the sibling files. In DescriptionTabArmory the renames are hasTarget, showStats, hasDescription, isNewCharType, isMelee and levelChanged, and statSet2 in the level-change branch probably needs a clearer name too. In CraftingButton the fade loop arrays and colours get descriptive names. The batch-count locals become minBatch, affordableCount and batchCount, the visible-row list and the weapon check get named too, and the clamp upper bound of 8 stays untouched. In HeroInfoPopup I rename isMelee and the left and right passive-skill column strings. Each new name has to stay unique within its scope. This matters especially in the Armory branches and the CraftingButton loops, where the C# compiler would reject a name that clashes with an enclosing local.

No test should need to change, because behaviour is identical. The checks worth running are that every project still compiles, and that a manual pass still shows the same outcomes. For a weapon in Craft mode, the matching melee or ranged icon should appear. Non-weapon items should show the other-items container. A same-type Armory target at a new level should refresh only its stats.